The move-operation state machine behaviour is meant to run its per-update logic only once per frame, even if it is hit several times in that frame. The current guard compares real time, which changes between calls within a frame. Duplicate runs slip through and inflate PlayerConst.rTimeCounting. It should dedupe reliably per frame.

Right now the guard stores Time.realtimeSinceStartup in mLastTime and skips when the next call sees the same value. realtimeSinceStartup is a live clock that keeps advancing while a frame executes. Two invocations in one frame will almost never read the identical value, so the check rarely fires. The body then runs twice and adds Time.deltaTime to PlayerConst.rTimeCounting twice whenever GroundFBBIK.weight is 0. That makes the one-second threshold trip early.

I'll key the guard on Time.unscaledTime instead. It is fixed for the whole frame, so equality reliably means "same frame". Because it is unscaled, it still advances when timeScale is 0 or slowed. Time.time would not advance with timeScale 0, so a paused game would wrongly skip every frame. Time.frameCount would also work, but mLastTime is probably declared as a float, so staying with a float time value keeps its type unchanged. The comment should say "same frame". A test should check that two calls in one frame add deltaTime once and that calls in consecutive frames both run.